Converting the NYC corporate filing type to a CID formset and back through `cidFormsetToEfeFilingType` does not give "NYC-CORP-FILING" back. New York City filings lose their agency on that return trip. The conversion should round-trip the way the other state and IRS mappings do.

In `cidFormsetToEfeFilingType`, the code pulls a two-letter prefix, `text2`, from the formset name and maps certain prefixes to an agency. It already changes one prefix to "IRS", and "EX" always yields an IRS extension. New York City formsets carry the prefix "YC", so that is what ends up as the agency, not "NYC". That is why "NYC-CORP-FILING" does not survive a trip through `efeFilingTypeToCidFormset` and back.

I'll map "YC" to "NYC" next to the existing prefix rewrites. It goes before the "EX" check, and the order doesn't matter much because the two prefixes differ. I'd rather not special-case the whole filing string, because the prefix step is where agencies are already decided. The test should pin the round trip: "NYC-CORP-FILING" goes through `efeFilingTypeToCidFormset` with `false` and then back through `cidFormsetToEfeFilingType`, and it must come back unchanged. The neighbouring assertions for "nyPartnership", "USEstate" and the unknown-name passthrough should still hold.